Calling the positioned overload of LoadResPrefab moves the prefab asset that was loaded from Resources, not only the spawned copy. Every later load of that prefab starts from the last spawn position. The overload should place only the new instance and leave the loaded asset unchanged.

Right now LoadResPrefab(path, position) fetches the asset with Resources.Load, writes position straight onto origin.transform, and then calls Object.Instantiate(origin). The clone does end up at the requested spot. The cost is that the shared asset object has been modified. Any later caller that loads the same path gets an origin that remembers the previous spawn position, and in the editor this can even show up as a change to the prefab itself. The comment at the top of the file describes this mutation as the intended behaviour, so it has to change too.

I'll use the Instantiate overload that takes a position and rotation and pass origin.transform.rotation, so the clone keeps the prefab's authored rotation as before. I could save origin's position and restore it after instantiating, but that still briefly mutates the asset. Instantiating directly at the position never touches it. A test should load a prefab, spawn it at some point, and check that the instance sits there while the loaded asset's position stays unchanged. I should also check whether other callers relied on the asset keeping the last spawn position.